The shared entity types such as UserEntity, ClientEntity, NameValue and the subclient and VM entities live in the CvEntitiesMsg namespace, but AppMsg message classes still import DorreTo and name it in their list metadata. Messages holding users should resolve and describe their element type under CvEntitiesMsg so compilation and list handling stay consistent.

In this AppMsg class the file imports DorreTo, so the users property's List<UserEntity> binds to DorreTo.UserEntity through that using directive. The type name also appears as a plain string in two places. One is the [List("DorreTo.UserEntity")] attribute on users. The other is the ListAttribute that the attribute-lookup switch builds for the same field. Now that the entities are meant to come from CvEntitiesMsg, I swap the using directive, and the unqualified UserEntity then resolves there. The two strings are not checked by the compiler, so I have to update both of them by hand. If they fall out of step with the real type, anything that reads ListAttribute by name would probably resolve the wrong type or fail quietly.

I keep the ProtoMember ids, the LocaleMsg messageId and the XML element name as they are, so the wire format does not change. Sibling message classes, including another AppMsg file and ones in DM2ContentIndexingMsg and VelraTro, need the same rename. I should search the project for leftover "DorreTo." strings. A test should assert that the users field's ListAttribute names CvEntitiesMsg.UserEntity in both the declared attribute and the lookup path.